The debug panel's scripted "gui" command cannot target one of several identically labelled controls, such as the per-player ball settings. Clicking a name that is not on screen fails without a clear message. Scripts should be able to pick the Kth control with a given label, and they should get a readable error when it is missing. Players' ball settings also need to stay independent of each other.

Right now the "gui" host command passes all its text to GUI.Click. When several players' panels show the same label, a script can only reach whichever one GUI.Click picks, so per-player ball settings cannot be tested. I'll let the command end in "#K". The host takes the last '#', parses the number after it and falls back to 1 if there is no '#' or the text doesn't parse. It checks GUI.controls for at least K matches and throws a FormatException naming the label and index otherwise. Then it calls GUI.Click with the index, which means GUI.Click needs an nth parameter. The Commands help string gets updated too.

Separately, ModifierSettings assigns prev = enabledForPlayer, which aliases the two arrays. After the first update, a change to one player's setting already shows up in prev, so Update probably never sees it. Cloning the array fixes that. The test should pin three things: the error text for a missing control, that "gui #2" changes only player 2's ball scale to 0.6, and that player 1 stays at 1.